Calls into the cloud API layer can freeze the application. When a caller on a UI thread, or any thread with a single-threaded synchronization context, waits synchronously on one of these async methods (login, session verification, order events, acknowledgements and the rest), the call sometimes never returns, and even the built-in request timeout does not fire. The API methods should finish and return their result, or raise their usual errors, no matter which thread calls them or how the caller waits. Behaviour on success, failure and timeout should otherwise stay the same.

Every async method in the API layer currently awaits with default behaviour, so each continuation is posted back to whatever synchronization context the caller had. That includes requisicao, which writes the request body, races the response against Task.Delay(TIMEOUT_MS), and reads the body with ReadToEndAsync. It also includes wrappers such as get, envia, getTabela, post and Login, and the session logic in VerificaDadosCache and the retry helper that calls acao(dados). If a caller, probably a form handler, blocks that context with .Result or .Wait(), the first inner await wants to resume on the blocked thread and never can. That is the classic sync-over-async deadlock. It explains why the timeout cannot help: the code that compares Task.WhenAny against resposta and calls req.Abort() is itself a continuation waiting for that same thread.

The fix I want is to make the library indifferent to the caller's context. Each await inside these methods will get ConfigureAwait(false), so continuations run on the thread pool. I could instead hunt down every blocking call site and make it async, or wrap calls in Task.Run. Both are fragile. Any new caller could bring the hang back, and the call sites are spread across the application. This is library code that has no reason to return to a UI thread, so fixing it at the source covers every caller at once.

The change only works if it is complete. A single await without ConfigureAwait(false) anywhere in the chain brings the context back and the deadlock returns. So I have to go through every await in the API namespace, not just this file. That includes the iFood and app event methods, the acknowledgement posts, pedido, the per-order acao helper, ListaDarkKitchens, setEventoCompleto, and the payment-change method that goes through the session retry wrapper. Methods that return a Task directly without async, such as getLoja, Pedido, IFood_StatusCancellation and StatusIntegration, have no await of their own and need nothing.

Next I need to check what now runs off the original thread. In VerificaDadosCache, the semaphore travaSessao is awaited. After the awaits, Configuracao.nuvemDados is read and assigned while the semaphore is held, so running that part on a pool thread keeps the same mutual exclusion. I should confirm the release still happens in the finally block, as the try structure suggests. I also need to check that nothing in these methods touches UI controls after an await. If something does, it has to move to the caller.

The timeout path itself stays as it is. On expiry it aborts the request, attaches an OnlyOnFaulted continuation so the late fault is observed, and throws a WebException with status Timeout and the existing message. The 204 NoContent branch still returns null. The Unauthorized retry in the session wrapper keeps its shape: re-verify the cache, then call acao once more. Exceptions still propagate the same way, because ConfigureAwait does not change how faults flow.

A test should install a single-threaded synchronization context, call something like Login or VerificaDadosCache synchronously with .Result against a stub server, and assert that it completes. A second case should let the stub stall longer than TIMEOUT_MS and assert that a blocking caller gets the Timeout WebException rather than hanging. A third should cover a 401 on the first attempt and check that the retry path also completes under a blocked context.